The vessel HSE assessment view model keeps a risk level, risk colour, risk level description and rank lookup, but none of them are exposed as bindable properties. The view therefore cannot show or update them. The view needs to bind to these values and refresh whenever they change.

The vessel view model already declares partial change hooks such as OnHSENumberChanged and OnAssessmentDateChanged. It also probably has backing fields _riskLevel, _riskColor, _riskLevelDescription and _rankLookup. Nothing wraps those fields in public properties, so XAML bindings to RiskLevel, RiskColor, RiskLevelDescription or RankLookup have nothing to resolve. Sibling view models are getting the same treatment in this round, with RiskColor, StatusColor, HazardList and RankLookup properties. I'm following their pattern: a plain getter, and a setter that assigns the field and calls RaisePropertyChanged with a lambda. This keeps the vessel view model consistent with the others.

I'm not going through the partial Changing/Changed hook pattern here. These are presentation values, not persisted fields, so they don't need interception. They probably also shouldn't mark the row dirty, which is worth confirming. The setter always raises the event, even when the value is unchanged.

I still need to check that the four backing fields exist with matching types (int, KPI, string, RankLookupControlViewModel). A test should set each property and assert that exactly one PropertyChanged event arrives with the right name.